The scalar-to-parameter creators in the data export factory force every caller to spell out units, resource ID, export field or container, and overridden field key, even when all of these are null. Callers that pass only the arguments they care about by name, as the rheology export code does, do not compile against these signatures. There are also two near-identical overloads taking an export field, one of which exists only to supply the default display-unit conversion. I want callers to be able to leave out trailing arguments they do not need, while doubles are still converted to display units by default.

Today `CreateFromScalar` has several overloads. Two take a scalar bucket container, and every trailing parameter is required: `units`, `resourceId`, `dataExportFieldByScalarIdByScalarBucketIdContainer` and `overriddenFieldKey`. Two more take an `IField? dataExportField`. One has no conversion argument and forwards to the other, passing a lambda that calls `variableDisplay.ConvertToDisplay(v, variablePreferences, null)`. The other takes a required `Func<double, double> convertDoubleValue` and does the real work. It picks a typed creator from `dataExportField?.ValueType`.

Callers that want only the value and the field have to pass null for everything in between. Named-argument calls that skip `units` or `resourceId` fail to compile, because those parameters have no defaults.

The obvious fix is to add default values. On the bucket-container overloads that is all I need: units, resource ID, container and overridden key all default to null. On the export-field overloads it is not that simple. If both the forwarding overload and the full overload had defaults on their trailing parameters, a call that omits the conversion function could bind to either one. That is at best confusing and probably ambiguous. So I will fold them into a single method. Its last parameter becomes an optional, nullable `convertValueForTextExport`. Inside, when it is null, I fall back to the same display-unit lambda the removed overload supplied. Behaviour for callers that relied on the forwarding overload stays the same, and callers that passed an explicit function still get their own function.

`dataExportField` and `overriddenFieldKey` get defaults on the remaining method. `units` and `resourceId` stay required positionally there, since they sit before the field. Renaming the conversion parameter from `convertDoubleValue` to `convertValueForTextExport` is a breaking change for anyone who passed it by name, and I still need to search for such calls. I keep a local named `convertDoubleValue` so the body below is untouched. I will also move the old summary about display-unit conversion into a comment and a `param` doc entry. The container parameter defaults to null but is not declared nullable, so nullable warnings may appear. I also still need to check that the first bucket overload copes with a null container, since it looks the innermost bucket up in it.

Elsewhere, the rheology export code calls these methods with named arguments. I will make those calls pass `resourceId: null` and `overriddenFieldKey: null` explicitly, and `units: null` where they have no units, so they read clearly and bind to one overload without relying on resolution subtleties. The `ParameterInformation` helpers are gaining optional trailing parameters in the same spirit. Their new `substituteName` and `optionName` act as alternate spellings of the resource ID, and `exportMode` as an alternate for `exportModes`. Other callers of the removed overload that passed nine positional arguments should still bind to the merged method, but I will check that they build.

Tests should pin down three things. A call with only the required arguments produces the same `ParameterInformation` as one passing explicit nulls. With no conversion supplied, a double scalar is converted through `ConvertToDisplay` with the given preferences. With a supplied function, that function is used and the display conversion is not. A bucket-container call that omits the trailing arguments should match one that passes them as null.